The gameplay tests do not cover three things the second review asked to be fixed. A zombie-throwing zombie that reaches the line must throw at most MAX_THROW_ZOMBIE zombies. A raptor boss's open weak point must hide when the zombies are hidden and come back, hittable, when they are shown again. After a revival, the HUD's small item icons must sit at their set place relative to the HUD, wherever the HUD is. Each needs a test that drives the game's own scripts the way the game does. The zombie-building and error-capture code now copied across test classes should be shared.

Right now GamePlayTests and ZombieMoveTests each have their own copy of the same two things. One is a list of logged errors, filled by an Engine.LogMessage handler that is added in the constructor and removed in Dispose. The other is a zombie builder: an inactive GameObject with Animation, AudioSource, the zombie component and a Sprite, and the inspector fields set before it is activated so that Awake reads them. The two builders differ in which fields they fill and in the messages they send afterwards. The new tests would need a third variant, so I want one builder before I write them.

For the error list, the base class is the right place. EngineTest already resets the singletons in its constructor and resets the engine in Dispose. I give it a protected m_errors list, subscribe its handler in the constructor, and unsubscribe in Dispose before Engine.Reset. The per-class copies then have to go, or they would hide the base field and subscribe a second time. ScreenTests keeps its own m_Errors, which has a different name, so it can stay.

For zombies, I put an internal static BuildZombie<T> on GamePlayTests. It takes an optional parent, a z position, and a callback that plays the prefab's inspector. The builder sets what every zombie shares: the idle, walk and attack animation names and an empty jump-sound array. The Animation component is added before the callback runs, so ZombieMoveTests can still set the walk and attack wrap modes in it. The builder sends nothing. NewZombie keeps sending the CreateZombie and ViewOrganic messages, and MakeZombie keeps sending SetMove itself. I chose a callback over a set of parameters because each caller fills a different mix of fields.

The thrower test needs a ZombieManagerScript, but the manager's Awake stops at the HUD lookup. So I add the component to an inactive object, and its Awake never runs. The thrower gets no parent, which means the manager's childCount only counts the zombies it throws. I send it what CreateZombie and ViewOrganic send, step twice, and then send SetMoveEnd, as the move component does at the line. The attack animation's event is what calls Throw, and that event will not fire here. So for 600 frames I send Throw whenever "attack" is playing. A short m_fTargetAttackTime keeps the cycles fast. The test then asserts that childCount equals MAX_THROW_ZOMBIE exactly, which fails both when the cap is missing and when throwing stops early.

For the raptor, its Awake probably instantiates m_objWeakPoint as its first child, so I read the target with GetChild(0). SetDamage(true) opens it, the way an attack does. View(true) must turn its renderer off and move it to layer 2. View(false) must turn the renderer back on and return it to layer 0.

The HUD test builds only the children UiScript looks up on its revival path: guageCharge with a renderer and an Animation, and reload with BulletIcon and BulletAPBIcon. The m_objSmallItem template gets a Text_ItemText text mesh. A health-up item is marked purchased and equipped so that an icon actually gets built. The HUD sits at (100, 50, 0), so any world-space placement would show up. After SetRevival, every child whose name starts with "SmallItem" must have a local y equal to VSmallITem.y and a local z of 100. The list must also be non-empty, so the test cannot pass by building no icons at all.